Each test class in the Dealership test suite carries its own private copy of the reflection helpers for reading a non-public field or calling a non-public method on a form. The copies differ in name and return type. The tests should share one common set of helpers so the copies cannot drift apart and new tests do not copy them again.

In ContactsCrmTests, the private helpers Field<T> and Invoke use reflection with BindingFlags.NonPublic | BindingFlags.Instance to read a private field or call a private method. Invoke returns the result of the call. The same pair, or Field alone, is copied into other test classes, and the copies vary. Some declare Invoke as void. VehicleMakeModelSearchTests calls it Call. LookupCollectionsTests also has its own AllControls. The duplication is the problem, and the differences in signature make it worse.

I'll put the shared helpers on TestState, which the tests already use for LogInAdministrator, and bring them in with using static Dealership.Tests.TestState. That keeps call sites unchanged as Field<…>(…) and Invoke(…). The shared Invoke should return object, so callers that use the result keep working and void-style callers just ignore it. Call sites that use Call need renaming to Invoke. Any using System.Reflection that is left with no uses can go, but that still needs checking in each file. Removing the local copies also keeps them from hiding the static import. The existing tests compiling and passing is the check that all of this works.